The IFC4 library helpers that write single property values into boolean, double, measure, integer, string and reference columns check that the column is not an aggregate before they do anything. That check still expects the old "None" aggregation value, while the column model now calls a single-valued column `AggregationType.Single`. As it stands the library either no longer builds or rejects valid columns. These helpers should accept ordinary single-valued property columns again and keep rejecting list or set columns, so callers can set properties as before.

Each of the six typed setter helpers in this IFC4 library runs two guards before touching the data. First it checks that `column.ColumnType` matches the helper: Boolean, Double, Measure, Integer, String or Reference. Then it checks that `column.AggregationType` is the "plain value" member of `AggregationType`, and throws an `ArgumentException` naming the actual aggregation type if it is not. Today that second guard compares against `AggregationType.None`.

The need comes from the column model. The member that means "one value, not a collection" is now `AggregationType.Single`. If `None` is gone, these comparisons do not compile. If `None` still exists with some other meaning, every single-valued column fails the guard and the helpers become unusable. Which of the two it is needs a look at the enum, but the fix is the same: compare against `Single` in all six places.

I am making a direct substitution and nothing more. I could rewrite the guards as a positive check, for example "is Single", or pull them into one shared validation routine. The comparison is the same either way, and a refactor would widen the change without need. Keeping the `<>` form also means that any aggregate kind, including ones added later, is still rejected. The exception messages still say 'none'-type. Callers who read them may find the wording stale, and it is worth a separate look, but the thrown type and the condition are what matter here. I also need to search the rest of the project for other uses of `AggregationType.None`. Other library namespaces, readers and writers probably have the same guard and would break the same way.

A test should build a single-valued column of each of the six types and confirm that the matching helper accepts it without throwing. It should also build a multi-valued column of each type and confirm that an `ArgumentException` is raised. A third case should pass a column with the right aggregation but the wrong `ColumnType` and check that it is still rejected by the first guard, which stays as it is. That pins down that only the aggregation check moved and that the ordering of the two checks still holds.